The add-adapter wizard's NIC ordering code, like several other client files, is cluttered with casts that do nothing, such as casting a collection's Count to int. These hide intent and invite needless warnings. Remove them without changing behaviour.

In the add-adapter wizard, the loops over activeNics and standbyNics use `(int)activeNics.Count` and `(int)standbyNics.Count` as their upper bound. Count on these collections is probably already an int, since the loops index them with an int `i` and cast elements with `(string)activeNics[i]`. If so, the cast adds nothing and only makes a reader wonder whether Count is some other type. I am dropping the cast in both loops and leaving the bounds (`i < Count`) and bodies untouched. I will confirm the declared type of these collections first, because if Count were not an int, removing the cast would change compilation.

The same cleanup runs through other client files: redundant casts to long on block ranges, to DataObject before ValueClone, and to DrsBehavior on enum comparisons. Here I keep the `(string)` element casts, because those are real conversions from the collection's element type. No behaviour changes, so a build with no new warnings and the existing wizard flow listing active and standby adapters in the same order is enough to check it.